Printing the customer credit receipt fails when a credit row is found but no customer was resolved for it. The receipt must print anyway, with the customer name left blank and no CPF or CNPJ line. Cashiers can then hand out the credit voucher instead of having the print step crash.

When the credit receipt is built, the code adds the header "COMPROVANTE DE CRÉDITO DO CLIENTE" and then reads cliente.pes_nome directly. After that it tests cliente.pef_cpf and cliente.pej_cnpj to choose the document line. The existing comment says this relies on a customer always being resolved whenever a credit row exists. That assumption does not always hold. When cliente is null, the first dereference throws and the whole receipt is lost. I have not traced where cliente gets resolved, and that still needs a look.

I could abort printing or skip the credit section when there is no customer. But the credit itself is still valid, and the customer-specific parts are only the name and the document. So I guard those three places. The name becomes an empty string after "Cliente: ", and both document branches also require cliente != null. That keeps the existing rule: CPF takes precedence over CNPJ, and neither line prints when neither is filled in. A test should print with a null cliente and check for a blank name and no document line. It should also confirm that a customer with both CPF and CNPJ still prints only the CPF.